Several dialogs (calibration progress, ADB list, device system config, order number config) each repeat the same form plumbing: their own components container, their own Dispose override, and close handlers that set DialogResult and call Close. They should share one implementation so every dialog closes and disposes the same way.

Right now CalibrateProgressDialog derives directly from System.Windows.Forms.Form and keeps a private components field set to null. It overrides Dispose to dispose that container, and buttonClose_Click sets DialogResult to OK and then calls Close. ADBListDialog, ConfigDeviceSystemDialog and ConfigOrdernumberDialog repeat the same code almost word for word. A static helper could cover the close step, but the components field and the Dispose override belong to the class, so a common base form is the cleaner fit. The base will live in Verifier.Device, which means the Controls dialogs need that using. With a Close button only, this dialog has no use for the shared OK/Cancel placement.

The base must own components and dispose it. If InitializeComponent here uses components, the field needs to be protected, and I still need to check that. The base also needs a parameterless constructor so the designer can load the form. The document reads CalibrationStep and IsError when the dialog closes, so closing must still return DialogResult.OK. A test should confirm that clicking Close returns OK and that disposing the form still disposes its components.